In the compression results view, the navigation tree has no entry for individual load case results, so users can't jump to them the way they can for service and strength combinations. Also, after an update the load combination and service combination item lists aren't rebound to the project's current output, so they can show stale or empty data. Both should reflect the latest analysis.

The tree builder creates static navigation items for the erection section, the service combination summary and results, and the strength summary and load combination results, then adds them in order to the parent item. The load case results section, which I have as loadCaseResults, never gets a tree entry. I'll build one with CreateTreeViewItem titled "Load Case(s)" and NavigationTypes.Static. I'll insert it after serviceCombinationResults_TVI and before loadCombinationSummary_TVI, so cases come before the strength combinations built from them. Unlike the strength summary, it doesn't need IsExpanded or child entries. A flat link is enough unless loadCaseResults turns out to have navigable children, which I still need to check.

In the update method, itemsRestraintLoads is rebound to project.Member.Output.RestraintLoads, but itemsLoadCombinations and itemsServiceCombinations aren't rebound there. I'll bind them to Output.LoadCombinations and Output.ServiceCombinations in the same way. UpdateLoadCombinations(project) might already touch these controls, so I should check it for conflicting assignments. A test should confirm that the new tree node appears in that order and that both lists show the new output after a second update.